The payslip form, like the report forms, builds its own MySQL data adapter, binds the payroll id by hand and fills the typed dataset table itself. That is the same connect-bind-fill routine the shared database module already has. We want these forms to load through the shared helper, with the same query and results, so data access lives in one place and the forms no longer import the MySQL client.

Today the form clears ds.SalarySlip and then opens a MySqlDataAdapter on dbUtilities.CnString. It adds @p0 from cmbPayroll.SelectedValue and fills the table. dbUtilities.ExecuteSQLQuery already does the connection, command and positional @p0..@pN binding, and it turns a null value into DBNull. The catch is that it always fills a fresh DataTable and stores it in sqlDT, so it can't target a typed dsPayroll table. The clean fix is to split out the body of ExecuteSQLQuery into a public routine that fills a caller-supplied table, and have ExecuteSQLQuery call it and then assign sqlDT. I won't have forms copy rows out of sqlDT: that adds shared-state coupling and loses the typed table's schema.

Here I pass the payslip query and cmbPayroll.SelectedValue as the single parameter. A Nothing selection now binds as DBNull, which returns no rows and doesn't throw. The Clear call stays ahead of the fill, so rows still don't pile up between searches. The MySql import goes, since the form no longer touches the client types. The overtime, allowance, attendance and employee-list forms move over the same way. A test should check that ExecuteSQLQuery still sets sqlDT, and that a known payroll id yields the same SalarySlip row as before.